The RF receiving tests cover the hand-held jobs RF-05 to RF-09, but RF-05 (capturing an inbound document from the Recibo menu) has no tests. Nothing checks that a document of the reception's type can be captured from start to finish. Nothing checks that its line is written correctly, or that bad input is turned away with the right message. I want tests for the successful capture and for each rejection: duplicate document, unknown origin, pallet already in stock, pallet not available, and a quantity above what was shipped. Each error must show its message, and Aceptar must return to the form that asked for the value.

The test class reaches each RF job through DesdeMenuRF and wraps every scenario in ConRecepcion, which seeds the reception rows and cleans them up. The existing container test (option 4) handles errors inline. It fills a field, clicks, asserts no server error, checks the message, clicks cmdErrorAceptar, and in one case loops over pairs of pallet and message. RF-05, option 1 under RecepcionVer, goes to ra_DocumentoIngreso and is not exercised at all.

That form starts with an object list, olTipoIngreso, where the user picks the inbound type. Typing into a text box does not work here. The list's HTML carries a row value "s" plus an index next to the visible text. To raise a command, the test clicks "s<n>" to select the row and then "c<n>:Seleccionar". I do not want to hardcode the row index, because it depends on which types exist in the database. So I add a small helper, Elige, that finds the row index with a regex from the visible text "Ingreso V1". If no row matches, it fails with a clear message rather than clicking a blank row. This needs System.Text.RegularExpressions imported.

For the errors, the container test already shows the pattern I need several times over. I pull it into a helper, Rechaza, with the same steps: fill, click, no server error, message present, Aceptar, and then the original field is back in the HTML. Then I rewrite the container test to use it. That changes one assertion on purpose. The unknown-container case used to check, besides the server error and the message, only that txtIDConjunto was absent. Now it checks that Aceptar brings back txtIDContenedor, which is stricter and matches the requirement that Aceptar returns to the form that asked.

The data needs a pallet that the origin got back. I seed an output document V1DS5 to the supplier V1PROV. I also seed a HistTransConjunto row that ships pallet V1CJ9 with 8 pieces of V1P1, supplier lot LP9 and maker lot LF9. The explicit cleanup removes only the DocumentoSalida row. I still need to check whether ConRecepcion's cleanup also removes the history row for V1CJ9, the new document V1DI5 and its DetalleIngreso line. If it does not, the next run finds V1DI5 already taken.

The happy-path test picks the type and enters V1DI5 with reference REF-V1, and the number shows on screen. It then enters origin V1PROV and pallet V1CJ9. The quantity field must come prefilled with 8. The test enters 6, expects "Caja V1" on the confirmation, and accepts the line, which brings txtIDConjunto back for another pallet. In the database, the DocumentoIngreso row must read "3100|V1PROV|REF-V1|1". The DetalleIngreso line must read "1|V1P1|6|LP9|V1CJ9", with the pallet in Nota2. Closing must land on Radio/ra_Index.aspx?SubMenu=Recepcion.

The rejection test walks the same path and stops at each check. V1DI1 already exists, so the document number is refused. V1PRX is an unknown origin. V1CJ1 is already in stock. V1CJ8 was never shipped to this origin, so it is not available. A quantity of 9 exceeds the 8 shipped. I copy the messages exactly as the application shows them, including the misspelt "encuetra", because the assertion is a substring match. For the unknown origin I only match the code V1PRX, since that is all the test needs to pin down. Finally no V1DI5 document may exist, which confirms that rejected steps write nothing.